The test AlignTile_PlacesNormalTilesThenSpecialTilesThenTheSet does not follow one continuous game. It aligns three tiles without recording their names, checks the hidden design tiles, then reloads the GamePlay scene and records nine placements from a fresh start. I want the test to watch one uninterrupted session, recording every placement in order, so it actually shows normal tiles, then special tiles, then the set.

Right now the ride script waits, calls GameManager.AlignTile three times without reading GameManager.CurrenTile.name, then reads DesignTiles[0].activeSelf, DesignTiles[0].transform.localPosition and DesignTiles[1].activeSelf. After that, "load GamePlay" probably resets the game, and the script runs nine align-and-read-name pairs before reading the current tile's local position. So the names that are recorded come from a fresh scene, and the first three placements leave nothing to check. The test name promises a single progression, but the reload splits it into two unrelated runs.

I'll drop the reload and build the script from one place step, an AlignTile followed by reading CurrenTile.name. Three of those come first, then the hidden design tile checks, then six more, then the final position read. That is still nine recorded placements in total, now in one session, with the design tile checks taken at the same point as before. The assertions that the first design tile is inactive at (1000.00, 0.00, 0.00) stay the same. The assertions further down the test on the names and final position probably assumed the post-reload counting, so I still need to check them against a run that continues from the earlier placements.